In the code that builds the dose table sent to the VGI server, and in the routine that steps the tube current up or down, local variable names mix up mA (tube current) and mAs (current-time product). The array of mA stations is called `mas`, the density offsets are called `mad`, and the index into the mA chart is called `mAsIndex`. A reader easily takes these for mAs values, especially since a real `mAs` array sits right beside them. The names should say what the data actually is. Behaviour must not change.

In VGINotifyDoseTable, the method fills a float array named `mas` from SummitGen.MaSmallChart or SummitGen.MaLargeChart, picking by whether SummitGen.FocalSpot is "S". It sizes that array with totalMAStations. So it holds mA stations, not mAs values. Next to it is a separate `mAs` array built from the mAs station counts. The two names differ only in letter case, which invites mistakes. The int array `mad` holds the fixed offsets -75 to 75 in steps of 25. It is passed to GSVGI_NotifyDoseTable together with its length, in the slot that sits between the mET pair and the mA pair. I read that as the density table, though the name doesn't say so.

The step routine near the mA search has the same problem. It looks up SummitGen.MA in the large or small mA chart and stores the position in `mAsIndex`. It keeps the chart in `masChart` and the upper bound, the station count minus one, in `masIndexMax`. Everything it touches is mA: the value it searches for, the chart, and the SummitGen.MA it falls back to when the value is missing. Only the names say mAs.

I plan plain local renames. `mas` becomes `maTable`, `mad` becomes `densityTable`, and `mAsIndex`, `masChart` and `masIndexMax` become `maIndex`, `maChart` and `maIndexMax`. I'll keep the existing `mAs` array and `totalMasStations` as they are, because they really are mAs. Renaming them too would just move the confusion somewhere else.

The main risk is getting the argument order wrong in the GSVGI_NotifyDoseTable call. It has to stay minkVp, maxkVp, the mET length and array, the density length and array, totalMAStations and the mA table, then the mAs length and array. In the step routine the logic must stay exactly as it is. When the index is not -1, it moves up by one and caps at the max, or moves down by one and floors at 0, then returns the chart entry. When the value isn't found, it still returns SummitGen.MA unchanged. Everything renamed is local to these two methods, so nothing outside them should need editing. I'll still search the file for any other `mas` or `mad` locals, just to avoid a stray shadowing clash.

No new behaviour comes with this, so tests should pin down the current behaviour. For the step routine, check both focal spots at the bottom, middle and top of the chart in each direction. Check that the result clamps at the first and last stations, and that a current not in the chart is returned as-is. For the dose table, a fake VGI server can record the arguments. The test then confirms the density values, the mA station array for each focal spot, and the mAs array each arrive in their right positions with matching lengths.